Saving the chosen processors for a task's next steps is accepted from any logged-in user, even one who is not the task's receiver. Only the receiver should be able to do this; others should get the "您不能处理该任务" error rather than success.

Right now the controller loads the task by its guid and rejects the request only when the task is missing. After that, it builds the step and member array from the posted form for whoever is calling. So the admin account can set processors on a task that was received by the test user. The fix is to compare task.ReceiveId with Current.GetUserId(Request) right after the null check, and return the "cannot handle task" localized message on a mismatch. That check belongs in both controller actions that follow this load-then-loop pattern, so they behave the same. I expect the localized key already resolves to "您不能处理该任务", but that still needs a look.

In the existing test, I add an assertion before the user's successful SaveStepsProcessor call. It posts the same preset as admin and expects exactly that msg. Placing it first does not show that the rejected call changes nothing, since the user's later call posts the same preset. The user's call still succeeds afterwards, and GetNextSteps still returns the user as the member.